In the score display, CurrentScoreRate returns a multiplier, but the local variable that holds it is called "score". Anyone reading the method can take that value for a point total rather than a rate, especially where the fever multiplier is applied. Rename it so it reads as the combo/fever rate, with no change in behaviour.

CurrentScoreRate starts a local float at 1.0 and picks a value from PuzzleParams.Instance.curCombo. Combo 0 or 1 gives 1×, then the value doubles up to 16× at combo 5. Any combo of 6 or more gives 32×, and negative combos fall to 1×. When isFeverTime is set, the value is multiplied by 3 and returned. Every one of those values is a multiplier, yet the variable is named "score". That clashes with the method name and with the score values the rest of the class probably handles, so it invites misreading.

I'll rename the local to "rate" everywhere in the method: the initial value, each switch branch, the fever multiplication and the return. I'm not restructuring anything, such as swapping the switch for a shift-based formula. That is a separate behavioural change, and this one should stay a pure rename. The comments stay as they are. A test should check that the return values don't change: 1, 1, 2, 4, 8, 16 for combos 0–5, 32 for 6 and above, 1 for negatives, and each value tripled during fever.